The SendStringInner and SendUWordInner wrappers store the native call's bool result in a local that nothing ever reads. This is dead code that draws compiler warnings and misleads readers. Remove it so the wrappers read plainly, with behaviour unchanged.

Both wrappers declare bExecuted as false, assign it the bool returned by CPerformerNativeMethods.SendStringInner or SendUWordInner inside the try, and then, judging by the shape of the methods, never read it. The methods return void, so the result goes nowhere. I'll drop the local and call the native method as a plain statement. The call still sits inside the same try, so any exception still reaches the existing catch (Exception eHandle).

I could instead start using the result, for example by logging a false return, but that changes behaviour and needs a decision on what false means. I keep this as pure cleanup. Whether callers should hear about a failed send is a separate question worth a look later. The same tidy-up of redundant assignments, ternaries and casts goes through the view models alongside this. There is nothing new to test. Existing tests that drive these wrappers should pass unchanged, and a test could confirm that an exception from the native call still reaches the catch.